The flag in the byte-to-header conversion loop is named `isFileValid`, but it says nothing about whether the file is valid. It only tracks whether every byte since the last 128-byte boundary has been 0xFF. The misleading name makes the 0xFE substitution logic hard to follow, so it should be renamed to describe what it tracks, with no change in behaviour.

The loop writes each source byte as hex. The flag starts true and is cleared whenever a byte is not 255. At every index that is a multiple of 128, except index 0, the flag decides the output: if it is still true, 0xFE is written at that boundary in place of the actual byte; otherwise the byte is written normally. The flag is then reset to true. The comment above the declaration already explains this meaning, but the name `isFileValid` suggests a validation result, and a reader could think a false value marks a corrupt input.

I am only renaming it to `allBytesSinceBoundaryAreFF`, which matches the comment. I will update all four uses: the declaration, the clear, the boundary test, and the reset. I am not touching the condition or the index-0 exclusion, so the output stays the same. A test comparing the generated text before and after the rename on an input containing a run of 0xFF bytes would confirm this.